The view model project carries stale `using` directives in the For You code that point at namespaces it no longer needs, and possibly at some that no longer exist. The two log calls in the recordings update also write `Logger.EventType...` where `Logger` also names the view model's own logger property. I want this code to compile cleanly and unambiguously, so the new view model test project can build and run against it. Logging and recordings behaviour must stay exactly the same.

The recordings update in this For You view model fills `recentRecordingsCollection` and then logs "UpdateRecordings Complete" at verbose level. In its catch block it logs "For You Setup Failure: {0}" with the exception message at error level. Both calls go through `this.Logger.Log` and pass `Logger.EventType.X`. Inside the class, the simple name `Logger` probably binds to the member `this.Logger` first, not to the `BrasaNo.Common.Logger` namespace. Elsewhere that namespace is imported to reach `EventType`. Whether `Logger.EventType` resolves at all then hangs on lookup details and on which other imports are present. That is fragile. The file also imports a long list of namespaces (Extensions, ReactiveProperty, Navigation, Favorites, Quotes, Plugins and others) that this code probably doesn't use. Trimming them is part of making the assembly buildable in a test setup.

I'm writing `BrasaNo.Common.Logger.EventType.Verbose` and `.Error` out in full. The alternative the code suggests elsewhere is adding `using BrasaNo.Common.Logger;` and writing bare `EventType`. But another imported namespace could also expose an `EventType`, which would just move the ambiguity. The full name can't be captured by the property. Messages and format arguments stay the same. The `GuideEntryInfo` alias and the remaining imports (CLProtoMessages, ManageBrasaNo, Redux, Recordings.Models, UniversalSearch and the rest) stay, because the code uses them. Before dropping each import I still need to check that nothing in the rest of the file depends on it, including extension methods that `RaltaTix.Extensions` might have supplied.

Sibling files need the same treatment. Other ForYou and Vod code has similar dead imports and name clashes, such as `UniversalSearch` needing `global::`. The real check is that the view model assembly compiles and the new test project can build it and load initial state. No runtime behaviour should change.